The system-management pages only check for a logged-in user on the first load. A postback, such as a button click or grid event, skips the check and runs the page logic even when the session has expired. When the "please log in" script is written, the page also keeps processing the rest of the request. Separately, the error logging in the catch handlers fails when the session is gone, so the real error is lost and the log file can be left open. The login check should apply to every request, should stop further processing, and error logging should always work.

Right now `Page_Load` wraps the whole login and permission block in `if (!IsPostBack)`. The `Session["Eo_UserLog"] == null` test therefore only runs on the initial GET. On a postback the block is skipped and the event handlers further down the class run with whatever session state exists, which may be none. Even on the first load, when the user is missing, the code writes an alert and a `window.parent.location` redirect script and then just `return`s from `Page_Load`. The page lifecycle carries on and renders the rest of the page under those scripts.

I want the check to apply to every request, so I'm removing the `IsPostBack` condition and keeping the braces as a plain block, with a comment saying the login and permission check runs on every request, postbacks included. Replacing `return` with `Response.End()` ends the request once the login script is written, so no later lifecycle stage or control event runs. I'd rather do this than add a session test to each event handler. Those handlers are spread through the file, and one gate at the top can't be forgotten in a new handler. The same `return` to `Response.End()` swap goes into the sibling pages (the Structure page, another SystemManage page), and the reports and PPM pages get a `Response.End()` after their login script.

Removing the condition has a side effect I need to check. Everything inside that block now runs on postbacks too, not just the permission test. If the else branch also does first-load work such as binding grids or filling dropdowns, doing it on every postback could overwrite user input or selected values before the event handler reads them. I need to look at what that branch contains and decide whether any initial binding should keep its own `IsPostBack` guard.

The catch blocks have a separate problem. Each one builds its log line with `Session["Eo_UserLog"].ToString()`. When the session has expired, that throws a `NullReferenceException` inside the catch. The original exception is lost, `Response.Redirect` to the error page never happens, and the `StreamWriter` opened just before is never closed, which can keep `UserError.txt` locked. I'll switch to `Convert.ToString(Session["Eo_UserLog"])`, which gives an empty string for null. I'll also turn the writer into a `using` declaration so it is disposed even if `WriteLine` throws. The existing `Close()` call can stay, because disposing an already closed writer does nothing. Since `using` declarations need C# 8, I need to confirm the project's language version allows them.

One edge case is `Response.End()`. Under classic ASP.NET it ends the request by raising a thread-abort exception. If the login check sits inside a `try` with a `catch (Exception)`, that catch would log a spurious error and try to redirect. I need to check whether `Page_Load` wraps this block in a try. `Response.Redirect` in the catch blocks has the same thread-abort behaviour, but that is unchanged here. The permission test also calls `Session["Eo_UserPopedom"].ToString()`, which is only reached once the login test passes. That is fine as long as both session keys are always set together.

For tests, I'd check three things. First, a postback with no session gets the login script and no event handler runs. Second, the first load behaves as before for a logged-in user with and without the required permission. Third, an exception in a handler while the session is empty writes a log entry with a blank user name, releases the file, and redirects to `PageError.aspx`. A second forced error should then be able to append to the same log file.